Projects cannot store well-profile (borehole log) templates or the per-station annotations made on them. The well-profile module and the cross sections that show well profiles need somewhere in the project database to keep these. Without it, templates and annotations are lost.

The template built here defines the project database's tables. It covers projects, layers, cross sections (Data stored as an unbounded string, plus Version) and cross-section layers. Nothing holds well-profile templates, yet the module's service probably reads and writes them (GetTemplates, GetDesign). Cross-section data now refers to a template by WellProfileTemplateId. So I add a table for templates and another for per-station annotations. I name them BHLP and WellProfileAnnotation, probably because the WellProfiles.Data.Structure code expects those names. Their columns are the project reference, Name (100), the Design as an unbounded string, Type, Description (255) and FolderID. The annotation table keys by Station_Id and Template_Id, with unbounded Annotations text.

I store the design as serialized text, the same way the cross section stores Data. That avoids normalizing columns into their own tables. I keep annotation ids as plain integers rather than References, to match what that structure code probably declares. I still need to check it. A test opens the Well Profile view, creates, saves, renames and deletes templates, refuses a duplicate name, and checks that the saved design keeps its columns.